The monster value setup in MonsterAttrs uses opaque local names, attrsi0 and attrsi1, for the current and next rarity tiers. That makes the interpolation hard to read and easy to get wrong. The names should say what each tier is, and the computed start values must stay exactly the same. This is part of a broader readability cleanup.

In the loop over monstersAttrs, each monster takes t as rank / 5f. It picks the rarity entry at m.rarity - 1 and the next one at m.rarity, clamped to the last index with Mathf.Min. It reads the rank entry from the first of these and lerps between the two tiers' value fields. Then it adds rank.addValue and m.addValue, scales by 1.25f and awardFactor, and floors the result. The names attrsi0 and attrsi1 hide that one is the monster's own rarity tier and the other the next tier up. At the highest rarity both point to the same entry, and nothing in the names says so.

I'll rename them to rarityAttrs and nextRarityAttrs. This is purely a rename. Indexing, the clamp, the rank lookup from the current tier and the formula all stay as they are, so startValue and value come out the same. Other files in this cleanup get the same kind of rename, such as oldest, endTime, queue and opponent. A test should confirm that startValue is unchanged for several rarity and rank combinations, including the top rarity where the clamp applies.